Every UI test class keeps its own copy of the helpers that pump the Windows message loop and look up controls by name. The copies have already drifted apart, for example in when `PumpUntil` checks its condition. I want one shared set that all the UI tests use, so waiting behaves the same in every test.

`EthernetTests` has private static `Pump`, `PumpUntil` and `Find<T>`. `ParameterTests` has its own `Pump` and `PumpUntil`, and `VfdStartTests` has another `Pump`. The `PumpUntil` copies disagree. The Ethernet one calls `Application.DoEvents` first and only then checks the condition. The `ParameterTests` one checks the condition before pumping, so it returns at once when the condition already holds. I'll keep the check-first form: no needless event pumping, and the same result of one final `condition()` call after the time budget runs out. `Find<T>` stays on `Controls.Find(name, true).Single()`, so a missing name or a duplicate still throws instead of quietly picking one.

I'll put the helpers in a static class and have each test file import it with `using static`. That way the existing calls to `Pump(...)`, `PumpUntil(...)` and `Find<T>(...)` compile unchanged. A shared base class would also remove the copies, but it forces an inheritance choice onto test classes such as `ParameterTests : IDisposable`. The other test files not yet converted still need a look for their own copies. The existing UI tests should pass unchanged. A small test could also pin down `PumpUntil`'s two outcomes: true at once for a condition already met, false after the budget for one that never is.